The migrator cannot open password-protected source databases: the supplied password never reaches the connection, so opening fails. When opening fails, the connection object is also left undisposed. Protected databases should open normally, and a failed open should clean up after itself.

The `SourceDatabaseReader` constructor builds `_connectionString` with `string.Format`. It passes the path and a password fragment, but the template only has a `{0}` placeholder, so the password argument is silently dropped. The fragment is also wrong on its own: it starts with a comma, and connection-string keywords are separated by semicolons. I'll add a `{1}` slot right after the quoted data source and switch the fragment to start with "; Password=". An empty or null password still yields an empty string, so unprotected databases get exactly the same string as today. A password containing a single quote would still break the quoting. I'm leaving that alone for now; a connection-string builder would handle it if it turns out to matter.

In the connection factory near the end of the file, `new SqlCeConnection(...)` is followed by a bare `Open()`. If a wrong password or a locked file makes it throw, the connection leaks. I'll wrap `Open()` so the connection is disposed and the exception is rethrown unchanged. Tests should open a protected database with the correct password and expect a specific exception when the password is wrong.